When I re-image onto an existing image with a different set of hash algorithms, the tool starts a fresh acquisition. It should then apply the job-context edits I staged for that image, as every new acquisition does, and never apply edits staged for another target.

When the stored hash policy, parsed with ParseHashAlgorithms, differs from the chosen hashAlgorithms, the plan returns early with StartNew and zero offsets and skips the resume prompt. On that path it passes the local stagedChanges as stagedJobContextChanges. I am not confident that value matches the rule a new acquisition uses for staged edits, so this path may carry the wrong edits or none. Where stagedChanges is computed, and whether it can be reused here, still needs a look.

Rather than rely on it, I will apply the rule directly. The edits count only when NormalizePath(target.Path) equals NormalizePath(stagedJobContextTargetPath), compared ignoring case, and the list is not empty. In that case I pass a copy made with ToList, and otherwise null. Copying keeps the plan independent of later edits to the staged list. I need to confirm NormalizePath accepts a null staged path. I will also update the comment on this early return.

A test should use an image whose stored hash policy differs from the chosen algorithms. Edits staged for that same path, with a case difference too, should reach the plan. Edits staged for another path, or an empty list, should give null.